When the coin/gem counter effect is triggered again while its previous count-up animation is still running, the old animation keeps going alongside the new one. The two fight over the label and show flickering or wrong numbers. A retrigger should cleanly replace any count-up in progress.

Right now the setup method calls StopCoroutine("NumberJump"), and the comment next to it already admits this does nothing. Stopping by name only affects coroutines started by name, and StartNumberJump starts NumberJump with an IEnumerator reference. So each retrigger schedules StartNumberJump through Invoke after 0.5 seconds, and that launches another NumberJump on top of whatever is still writing to label. I'll keep the Coroutine handle that StartCoroutine returns and stop it with that handle. The other option, starting it by name, isn't practical, because a string-based StartCoroutine takes only one argument and NumberJump takes three.

There are two points where a stale routine can still be running. One is when the new numbers are set. The other is inside StartNumberJump itself, because two Invokes can already be pending from rapid calls. So I stop the handle in both places and reassign it. A test should retrigger the effect twice within the delay and also mid-animation, then check that only one count-up runs and that it ends at the latest endNumber.